In multiplayer play, a unit's attack, counter and hold activities don't reach the other side. The sender already turns guard and similar activities into packets, and the receiver already queues guard. Attacks, counters and holds from a remote unit never get into the receiver's activity queue, so remote players never see them. The receiver should accept these three activities and queue each one with its target units, attack number and special-attack time. Remote units should then act like local ones.

Right now the receiver has handlers that enqueue an RpgActivityInfo for guard and other activities into infos_. Nothing handles the attack, counter or holding packets, even though the sender side is getting matching send methods. I'll add three receive methods alongside ReceiveActivityGuard. Attack queues RpgActivityType.Attack with an RpgUnitStateAttackParam. Counter and Holding wrap that attack param together with spAttackTime in RpgUnitStateCounterParam and RpgUnitStateHoldingParam respectively. The counter and holding packets embed an RpgSpPacketActivityAttack as attackParam, so one private helper can turn an attack packet into the param for all three.

The packet keeps targets in a fixed buffer of up to four (targetUnitIds), and numTargetUnit gives the count in use. The helper therefore needs unsafe access. It should allocate an int array of exactly numTargetUnit and copy only those entries, never the whole buffer. Otherwise a unit attacking fewer than four targets would pick up extra zero IDs from the unused slots. The sender caps the count at four, so a well-formed packet stays in range. I'm probably still trusting the wire value, though, and whether to clamp it here is worth considering. The dispatch that routes incoming packets to these receive methods lives elsewhere and still needs a look. A test should round-trip attacks with one to four targets through the send and receive paths. It should check that attackNo, the target list and its length, and spAttackTime survive for each activity type.